Identifiers are meant to carry one source position, not a list of them. The semantic helper that builds a trigger's identifier still wraps the first position in a one-element list. It should build the identifier straight from the name and that first position, so it matches the identifier shape used everywhere else.

Right now the helper calls Identifier.NewId with the name n and an F# list built by Cons of p.Head onto Empty. So the identifier holds a singleton list, while the declaration entry below it uses the whole combined range p. This is part of a wider move toward an Identifier built from a name and a single Position. Other code is probably moving to folded accumulators too, so this call site needs to follow. I will construct it with new Identifier(n, p.Head). That keeps the same meaning, first position only, without the list plumbing.

The precondition does not change. Reading p.Head still throws when p is empty, and the comment already requires callers to pass at least one position. The trigger type is still derived from n through TriggerType.OfName, so the identifier and the trigger type keep describing the same trigger. A test should pin down three things: the identifier's position equals the first entry of p, the declaration entry keeps the full range, and the trigger type still follows the name. Other places that build Identifier values also need a look.